The data-reading code in the Sage model classes, including the mapping for F_ECRITUREC, spells out casts such as (DateTime?)null, (short?)null and (decimal?)null in every nullable-column read. These casts add noise and are probably flagged as redundant. I want them cleaned up across the model layer so the mapping lines are shorter and easier to scan. Behaviour must stay exactly the same: a NULL column still becomes null, and a present value is still read as before.

The F_ECRITUREC construct method fills each nullable field with a conditional. When reader.IsDBNull is true for the column, the field gets null; otherwise it gets the cast column value. For EC_Date, EC_Echeance, EC_Lettre, EC_Montant and EC_Sens, the null branch is written as a cast null, such as (DateTime?)null or (short?)null. That form was needed when a conditional had to work out its own type from its two branches. Since each of these lines assigns straight to a property that is presumably already nullable, the target type can supply the conversion instead, and the cast on the null branch is redundant.

I am dropping the cast on the null branch and keeping the cast on the value branch, because that cast still unboxes the reader object to the right underlying type. I am not switching to typed reader getters or a shared helper here. That would be a larger rewrite with its own risks, and this is only meant to be a tidy-up. This relies on the project's C# language version supporting target-typed conditionals, which still needs a quick check in the project settings. Every edited conditional is assigned to a declared property or returned from a method with a nullable return type, so none of them lacks a target type. A local declared with var would lack one, but none of the edited lines use var.

The same pattern appears in the other model classes: the article reader, the document-line construct, the tiers reader, and a few free-information lookups. So I am applying the same cleanup there, along with similar redundant object, short and int casts. A test should read a row where the nullable columns are NULL and a row where they hold values. It should confirm the properties come back as null and as the exact values, unchanged from today.